When the horse touches a wall, it is always shoved 2 units toward negative x and z from its last free position, whichever side the wall is on. A wall on that side can push it further into the wall. It should be pushed 2 units away from the wall instead.

Today, while isColliding is set, Update pins transform.position to lastPosition minus 2 on x and z every frame until the contact ends. The offset is hard-coded, so it only moves the object away from walls that sit at larger x and z. The fix is to decide the direction once, when OnCollisionEnter sees a "Wall" tag. On each axis I compare lastPosition with the wall's transform.position: +2 if the horse is past the wall, -2 otherwise. I store that in a pushBack field, and Update adds it. I compute it at contact rather than every frame so the pinned position stays fixed. When the coordinates are equal the result falls to -2, the old behaviour. Using the wall's centre is a rough guide for a large wall, but it is enough here.

The test scene needs the wall at a real position, (13,0,13), so the existing case still pins to lastPosition minus 2. I'll extend the test: move the wall to the origin, touch it again, and assert the horse ends at (14,0,14).